Several small bugs need fixing. Renumbering items leaves the last row without a fresh Order value. Right-clicking in the extension grid builds its context menu against the host grid. The report and filter dialogs are never disposed after they close, which leaks resources.

The renumbering loop walks `rows` sorted by "Order ASC" but stops at `rows.Length - 1`. Because of that exclusive bound, the final row keeps whatever stale value it had, and gaps or duplicates survive. I want every row, including the last, assigned i + 1, so the bound becomes `rows.Length`. In the `DDType.DDExten` branch the code constructs `CustomMenu` with `this.hostView`. That looks like a copy-paste slip from the host branch: menu actions would act on the wrong grid. It should receive `this.extenView`.

`frmReport` and `frmFilter` are shown modally with `ShowDialog`, and forms shown that way are not disposed on close. I can call `Dispose()` right after `ShowDialog` returns. A `using` block would be the alternative. The explicit call keeps these handlers minimal and does the same thing as long as `ShowDialog` doesn't throw. The bitmap disposal in `CustomMenu` follows the same cleanup idea.

A test should check that after renumbering, a table of n rows has Order values 1..n with no gaps, including n = 1. It should also check that the exten menu targets `extenView`.